An equation's result after "=" is shown only as a flat string. A matrix result does not look like a matrix, units are not typeset as units, and the result ignores the result matrix format. The result should be laid out as math, like the rest of the equation: a number in the number format, a string, a value times its units with powers, and a matrix laid out as a matrix, cut to the part the matrix format shows. Changing the result matrix format should redraw the equation. Clicking on the result must not move the caret into it.

Input controls should also be insertable at a placeholder, and a combo-box control should display like any other.

Today the region's Show takes the root MathNode and a resultText string, and Build threads that string through every recursive call. It is used only in the "EVALUATION" case. There, Result either creates an empty eval result or creates a text node whose ValueNodeInfo carries the evaluation node and the string. Whatever the engine returns, the region can only draw a single run of text. A matrix loses its layout, and a unit is just characters.

The cause is the type of what crosses into the region. A string has already thrown away the structure. So the fix is to pass a MathNode for the result. The result side builds the tree: numbers go through the number formatter, strings become string leaves, units become MULTIPLICATION with UNIT identifiers and EXPONENT for powers, and a matrix is sliced by MatrixFormat. I considered keeping the string and adding special cases inside the region for matrices. That would duplicate the visual factory logic the region already has.

With a MathNode in hand, Result becomes trivial. It returns the empty eval result for null, and otherwise builds the result tree with the same Build the equation uses. I pass null as the nested result, since a result holds no evaluation of its own. Every other Build, Arguments and Separated signature switches from string to MathNode. "EVALUATION" gets ValueNodeInfo(node, result), which assumes a ValueNodeInfo constructor accepting a MathNode. That constructor probably needs adding or checking alongside this.

Result nodes are now real MathNodes whose NodeInfo points at them, so hit testing would find them. The mouse handler in EquationControl must only move the caret to a node whose Root is the model's root. Otherwise a click on "3" in the result would try to place the caret in a tree the model does not own. EquationControl also has to call Show with ResultMath instead of ResultText. The result matrix format needs a change callback so a new format redraws the result.

Input controls ride along here. Create now picks Factory.CreateComboBoxControl when the node's InputControlData is ComboBoxInputControlData, and CreateInputControl otherwise. In the "INPUT_CONTROL" case of Build, a scriptable control appears to take its node's info itself. A combo box does not, so I set an InputControlNodeInfo on it explicitly. The model gains InsertInputControl, guarded by a placeholder check and bound to a command. The RL writer emits the control's stored RL, or nil before it has one.

Edge cases worth pinning down in tests include a null result, which still yields the empty eval result. A matrix larger than the format should show only the format-adjusted window, with rows and columns set to the shown size. A matrix cell of an unsupported kind becomes a placeholder rather than breaking the matrix. A unit whose power numerator equals its denominator shows bare, and a fractional power shows as "n/d". A test should also click on a result node and assert the caret does not move. Another should insert a combo box at a placeholder and check that its visual carries an InputControlNodeInfo.